This class reaches the same fields sometimes through a `this.` prefix and sometimes without it. That makes the frame and type handling harder to read next to the newer classes in the project, which use bare field names. I want the accesses to `iType` and `iCurrentFrame` written the same way, with no change in behaviour.

Right now `SetType` assigns `this.iType = i`, and the tongue animation in the update path reads and writes `this.iCurrentFrame`. That includes the bounce at frame 8, the step by `sensAnimation`, the return check at 0, and forcing frame 0 when no tongue is out. The prefix is redundant wherever no local or parameter shares the field's name. In `SetType` the parameter is `i`, so a bare `iType` still binds to the field. In the update method I still need to confirm that no local named `iCurrentFrame` is declared, because a local would silently take over the bare name.

I'm keeping this to `iType` and `iCurrentFrame` and leaving `sensAnimation`, `GoTongue` and `inPlace` as they are for now. A wider sweep would touch much more of the method for no functional gain. The existing comments about the equality-only bounce test and frame 0 driving collision textures stay as they are. Since nothing should change at runtime, a test only needs to confirm that the tongue frame sequence and the reset to 0 when the tongue is not out behave exactly as before.